The main window's "import" and "export" menu entries still open the old FerImportar and FerExportar forms from the Ferramentas tools area. The import entry should open the import screen under Configurações. The export entry should open the collection-viewing screen under Operações, so the menus match the new module layout.

Today the main MDI window pulls in the LorreRa.Ferramentas namespace. Its two handlers each call CloseAll and then create FerImportar or FerExportar. Each form is made a child of the main window, set visible and shown. The forms are moving: import now lives as Importar in the Configuracoes area, and export is replaced by the collection viewer OpeVisualizaColeta in Operacoes. I will point each handler at the new type. I qualify the names with the sub-namespace instead of adding more using directives, which keeps Importar from clashing with any other type of that name. I drop the Ferramentas using since nothing in this file needs it any more.

The pattern of CloseAll, setting MdiParent to this, and Show stays the same. The new forms must be ordinary Forms that can be MDI children. I still need to check that Configuracoes.Importar and Operacoes.OpeVisualizaColeta exist under LorreRa with parameterless constructors. A manual check should confirm that each menu opens the right child form and closes the others first.